When deleting a project or downloading voice files, the transfer forms pop up their confirmation, completion and error message boxes straight from the background transfer thread, and they close themselves from that thread too. WinForms expects this work on the UI thread, so these dialogs can misbehave. Every dialog from these flows should appear on the UI thread, and the tests should check that.

Right now the transfer forms start a worker thread. In the voice file form, that thread calls MessageBox.Show(this, ...) and this.Close() directly and reads m_tbDownloadPath.Text. The project transfer form does the same with its confirm prompts and the UpdateForm.ShowDialog(this) call. These are cross-thread UI calls. I'm routing them through marshalling helpers that Invoke onto the form's thread: ShowMessage, ShowDialogOf and CloseForm. I'm also snapshotting the download path into m_sDownloadPath on the UI thread before the thread starts. The transcoding form gets a CreateHandle before its thread starts and closes through CloseWithOk. I prefer this to switching off CheckForIllegalCrossThreadCalls, because hiding the check wouldn't fix the threading.

In the test class, Respond already hands every dialog to BeginInvoke. Before that, I record oDialog.Text into m_oOffUIThread whenever oDialog.InvokeRequired is true, which means the dialog's handle belongs to a thread other than the one calling Respond. The project-delete test and the voice-download test then assert that this list is empty, next to their existing checks on the "Complete: ..." texts. That pins down that the completion boxes now come from the UI thread. This probably depends on Respond being called from the test's own thread, which still needs a look in DialogAnswerer. The list is a field, so it may need to be reset between tests if the fixture is shared.